Audio calls in LevelManager pass bare numbers for the music track index and volume, for example 0, 2 and 0.09f. These are hard to read, and the same magic values are repeated across files. Each call should say which track it means, and the music volume should be defined in a single place.

Right now prepareLevel crossfades to music index 0 at volume 0.09f over 1 second. The exit path stops music and sound, then plays index 2 at 0.09f. Nothing in the call says that 0 is the in-game track and 2 is the menu track. The 0.09f volume is copied into every call, and Player does the same with crossfades to 0 and 1 and with numbered elan and fail sounds. If anyone wants to change the music volume or reorder the clips, they have to hunt down every one of these literals.

I'll switch these calls to the named entries in the shared constants class C that Player is moving to. Those are C.MUSIC_GAME, C.MUSIC_MENU and C.MUSICVOLUME. The behaviour should stay the same only if those constants hold the old values, so I still need to check that MUSIC_GAME is 0, MUSIC_MENU is 2 and MUSICVOLUME is 0.09f. The crossfade duration of 1f stays as a literal. A quick check should confirm that the game and menu music still play at the same volume.